Every animal event summary screen (removal, mating, EID assignment and others) carries its own copy of the same logic. That includes the unsent/holding-pen dirty check, saving, cancelling and deleting an edit, the discard-changes dialog, and the "finish" and "summary edit" analytics. The copies have already drifted: mating and removal decide they are editing a holding pen event in different ways. The removal summary should share one implementation with the other summaries. Its behaviour and analytics must stay the same, and future fixes should then reach every event type at once.

RemovalEventSummaryViewModel derives straight from AnimalEventStepBaseViewModel<RemovalEvent> and implements the whole editing lifecycle itself. CheckIfUnsentEventIsDirty keeps IsEventDirty sticky outside holding pen editing and ORs in IsUnsentEventDirty. When IsEditingHoldingPen is true, that compares the event against _session.CurrentEditHoldingPenEvent converted back with ToAnimalEvent. It looks at date ticks, DataRaw and the sequence of animal keys. Otherwise it defers to _dataContext.AnimalEvents.IsUnsentEventDirty. The class also has UpdateUnsentEvent, UpdateHoldingPenEvent (which rebuilds CurrentHoldingPenDetailBatch and flags WasEditedOnDetailPage), CancelUnsentEdit, DeleteEvent, DeleteUnsentEvent, TrackSummaryEdit and CancelEditConfirmationDialog.

MatingEventSummaryViewModel and AssignEidEventSummaryViewModel hold near-identical copies, and they are not quite identical. Mating tests `CurrentEditHoldingPenEvent != null` where removal tests IsEditingHoldingPen. Mating keeps IsEventFromLookup private and records the animal count in UpdateUnsentEvent. That drift is the real cost of the copies. I'm moving the shared behaviour into one generic AnimalEventSummaryBaseViewModel<T> that sits between the step base and each summary. Each summary then supplies only what varies. For removal that is Category (EventCategory.Removal) and HoldingPenEditAction ("Removal edit").

I could instead pull the logic into static helpers or a separate service. A base class fits better because the logic leans on protected state the step base already exposes (_session, _settings, _dataContext, Event). It also keeps the public surface the views bind to. IsEventDirty, IsEventFromHerdAudit, IsEventFromLookup, CheckIfUnsentEventIsDirty, UpdateUnsentEvent, UpdateHoldingPenEvent, CancelUnsentEdit, DeleteEvent, DeleteUnsentEvent and TrackSummaryEdit must remain reachable under the same names. CancelEditConfirmationDialog needs the same, and I still need to confirm the base carries it with the same title, message and button texts. Batch summaries like EID and treatment summaries differ in real ways, so the base needs virtual hooks: IsBatchSummary, IsTreatmentSummary, HoldingPenEvent and EditedEventIds. Removal keeps the defaults, since it is a single-event summary.

CompleteEvent stays in the removal class because it does removal-specific work. It calls AddAssociatedCows and resets with MindaSection.Removal. I only swap its inline analytics for TrackAnimalCount and TrackFinish. TrackFinish has to reproduce the three-way branch exactly. From herd audit it records HerdAudit with the category name and "finish". From lookup it does the same under Lookup, but only when AddEventStatus is not None. Otherwise it records the category with "finish". DeleteConfirmationDialog is removal-specific wording, so it stays here.

Edge cases matter. In the base's non-batch path the holding pen dirty comparison must still use date ticks, DataRaw and animal-key order. It must not pick up mating's null check as a silent behaviour change for removal; I need to look at which condition the base settles on. CancelUnsentEdit must skip the data-context cancel while editing a holding pen and then clear Event and IsEditingUnsent. It has to behave that way for a non-treatment summary. The batch recovery short-circuit in the dirty check must not apply, because removal is not a batch summary. TrackSummaryEdit must record HoldingPen/"Removal edit" when editing a holding pen and Removal/"Summary edit" otherwise. The mating and EID summaries move onto the same base at the same time, and any views that reached members directly probably need a check. The unused using directives for Linq in this file can probably go.

Tests should cover several things. IsEventDirty stays true across repeated checks outside holding pen editing but is recomputed while editing one. A holding pen edit that changes only the date, only the data, or only the animal order counts as dirty. UpdateHoldingPenEvent does nothing when clean. The finish analytics land in the right category for each origin, including lookup with AddEventStatus None. TrackSummaryEdit routes to the right category and action.